The CalendarVisibility persistent class no longer matches the database. Its GUID key column is now called UserCalendarViewGUID, not CalendarVisibilityGUID. The table also has a new integer column that records the order in which each user's practitioner calendars appear. Because the class still maps the old key name and has no ordering field, loads and saves go to a column that does not exist, and the application cannot read or keep a user's chosen calendar order. Please bring the class back in line with the schema so that visibility records load and save again and the order a user picks is kept.

Right now CalendarVisibility is mapped to the "CalendarVisibility" table. Its key is a GUID property, CalendarVisibilityGUID, marked Key(False), so the key is not generated by the database. AfterConstruction assigns a fresh Guid.NewGuid() to it. The comment there says this runs only for new objects, so a row loaded from the database keeps its stored key. Beyond the key, the class carries User, Practitioner, ShowCalendar, CalendarBackColour and CalendarReadOnly. The nested FieldsClass mirrors each of these with a FieldName constant and, for building criteria, an OperandProperty or, for User, a nested Users.FieldsClass.

The schema has moved on. The key column is now UserCalendarViewGUID, and a CalendarOrder integer has been added. XPO maps by property name, so a property still called CalendarVisibilityGUID points at a missing column, and there is nowhere to store the order. The same key rename shows up in the vwAvailableCalendars view class. That class needs its key property and FieldsClass entries renamed the same way, or joins and criteria across the two will disagree. I'll keep the persistent table name as it is and only rename the key.

I could keep the old property name and add a Persistent attribute that points at the new column. That would spare callers. But every other property in these classes matches its column name exactly, and the view class gets the plain rename too. Keeping the convention is better than adding a one-off mapping. So the backing field, property, SetPropertyValue name string, FieldName constant and FieldsClass operand all become UserCalendarViewGUID, and the AfterConstruction assignment moves to the new property. The key stays a Guid with Key(False), and new objects still get their GUID in AfterConstruction. CalendarOrder follows the same pattern as the existing properties: a private Integer field, a property that calls SetPropertyValue("CalendarOrder", ...), a CalendarOrderFieldName constant, and a CalendarOrder operand in FieldsClass.

Any code that references CalendarVisibilityGUID or Fields.CalendarVisibilityGUID will stop compiling. Searching for that name across the solution is the way to find every caller, including string literals that bypass the constants and are therefore easy to miss. New records get a CalendarOrder of 0 by default. Whatever screen lets a user arrange their calendars probably needs to set real values, and sorting code should probably handle ties when several rows are still 0. Whether the database column is nullable or has a default still needs a look. An Integer property cannot hold a null, which matters for rows that already exist.

A test should check three things. First, a newly constructed CalendarVisibility gets a non-empty UserCalendarViewGUID. Second, a saved and reloaded object keeps both that key and its CalendarOrder. Third, criteria built from Fields.UserCalendarViewGUID and Fields.CalendarOrder resolve to those exact column names. A query that sorts a user's visibility rows by CalendarOrder would confirm the column is really mapped.